On Mono, NumericUpDownEx boxes such as the opening-animation number field look empty. The right-aligned number is drawn beneath the up-down buttons, so users cannot read the value. The text should end where the buttons begin, so the number stays visible.

NumericUpDownEx is a NumericUpDown with extra Accelerations and its own handling of OnTextBoxTextChanged. It leaves layout to the base class. On Mono the base class gives the inner text box the full width of the control. With right-aligned text, the digits then land under the up-down buttons and the field looks blank. I can correct this after MyBase.OnLayout by setting the text box width to the left edge of the buttons. I assume Controls(0) is the button part and Controls(1) is the edit box, which is probably how both frameworks build the control. I should check that on Mono before I trust it. On .NET the edit box probably already ends near the buttons, so the fix should do no harm there. Doing this in OnLayout, instead of once in the constructor, means it runs again after every resize and after every relayout by the base class.

For a test, checking the Value property proves nothing, because the value is correct even when nobody can see it. The test has to read what is actually on screen. I'll add a UI.Ink helper. It captures the control's client area, skips the rightmost 18 pixels where the buttons sit, and counts dark pixels. The main-form test will then assert that num开场动画编号 shows some ink.